Queries against the phone's message stores fail on this machine because their SQL quotes some strings with double quotes, such as "unixepoch". The SQLite in use refuses that, while the phone's SQLite accepts it. The database wrapper should accept these statements as the phone does. It also needs a way to read 64-bit integer scalars.

Open only opens the connection when it is not already open, and applies no configuration. The SQL the stores run writes literals in double quotes, for example "unixepoch". The phone's SQLite falls back to treating such an unknown identifier as a string. The SQLite build here is compiled to refuse that fallback unless it is enabled per connection. The fix belongs in the same branch as the open call, so it runs once per real open: set SQLITE_DBCONFIG_DQS_DML and SQLITE_DBCONFIG_DQS_DDL to true through SetConfigurationOption. Enabling only DML would probably still break schema or trigger text that uses the same quoting, so I enable both. Rewriting every query to use single quotes would also work, but that means touching SQL across the stores. Because the setting lives inside the branch, reopening after Close applies it again.

The SMS code also needs 64-bit results, probably for ROWIDs and similar values that can exceed int. ExecuteIntScalar would truncate or throw on those. So I add ExecuteInt64Scalar, which uses ConvertValue with typeof(long) and mirrors the int version. A test should run a query containing a double-quoted "unixepoch" after Open and check that it succeeds. It should also read a scalar above int range through ExecuteInt64Scalar.